The method that draws the measuring line and its length label on the canvas uses one-letter locals `l` and `t` for the line and the text block. Anyone reading or changing this drawing code has to track what each letter means. Rename them to descriptive names, with no change to what the user sees.

The method checks that the end point is on the canvas and builds a `Line` from `_startPoint` to the end point. It computes the length with `ComputeLineLengthInInch` and calls `ConvertInchToMillimeter`. It then builds a `TextBlock` whose text comes from `GenerateLineLabelText`, places it at the start point with `Canvas.SetLeft`/`SetTop`, clears `_canvas.Children`, and adds both elements. All of that works. The only issue is that `l` and `t` say nothing. `l` also reads like the digit 1 in many fonts, which is easy to miss next to `X1`/`Y1`.

I am renaming them to `line` and `label`. `label` matches the existing comments, which already call it "the label", and `GenerateLineLabelText`. Both are locals in a single method, so nothing outside it changes. I need to check that neither name shadows a field or parameter in this class. The behaviour must be identical: one line and one label on the canvas, the label fixed at the start point. The existing tests, if any, should keep passing unchanged, and no new test is needed.